Two problems affect editing deposit entries in the applicant deposit (Kaution) screen. If the grid is empty and the user starts an edit, the form throws an exception instead of doing nothing. Worse, saving an edit does not reliably update the record that was edited. The UPDATE does not pick up the selected row's ID correctly, so changed amounts, dates and status never reach the database, or the save fails. Starting an edit on an empty grid should be harmless, and saving should update exactly the entry that is selected in the grid.

Bearbeiten takes rgvMain.CurrentRow into the field row and then fills the text boxes and combo straight from its cells, calling Value.ToString() on each. When the grid has no rows, CurrentRow is null, and the first cell access throws. The comment above those reads even says this: an empty grid throws. A null cell in an existing row also throws, but that is a different case and I am leaving it alone for now.

The save path has the more serious fault. The UPDATE for BEWERBER_KAUTION ends with a WHERE ID built from row.Cells[("ID")]. Every other column in this form is addressed by a numbered caption: "2. Datum", "4. Betrag", "5. Status". The ID column is probably named "1. ID" in the same way, so looking it up as plain "ID" does not find it. Depending on how the grid handles an unknown column name, the lookup either throws or gives nothing. If it gives a cell whose value is null, the ?. yields null, the concatenation turns that into an empty string, and the statement ends in "WHERE ID = ", which is broken SQL. Either way, the edited row is never updated. The fix is to use the same naming convention as the other reads, "1. ID". I don't want to switch to reading the ID some other way, such as by column index, because the rest of the form reads consistently by caption and an index would break silently if the column order changed.

For the empty grid, the simplest correct behaviour is a null check on row at the top of Bearbeiten that returns before anything else runs. That way no fields are touched and no edit starts. Once that check is in place, the comment should only mention null cells. Returning early does leave row set to null, so I still need to look at whether Speichern can be reached in that state and how it behaves. I also need to check that the history insert, which the comments say is built from the grid cells after the UPDATE, uses the correct column captions too.

Tests should cover two things. First, calling Bearbeiten on an empty grid raises nothing and leaves the input fields unchanged. Second, after editing a selected entry and saving, exactly the database row whose ID matches the grid's "1. ID" cell carries the new amount, date, status and note, and no other row changes.